In the "add download file" dialog the description can only be typed as plain text. Every other dialog in the program that has a description lets the user open it in the program's HTML editor. Download descriptions end up in the shops like other descriptions, so users should be able to format them the same way. The wanted outcome is a button near the description field that opens the HTML editor on the current text and puts the edited HTML back into the field. Saving should then store exactly that HTML as the download's description for the chosen language.

Today `DownloadDlg` lays out its fields in `felder` through `Zeile`, and the description is a plain `txtBeschreibung`. A comment in the constructor says two things from the dialog's resources are not offered: the preview picture (`Label_Vorschaubild`) and the HTML editor button (`Button_HtmlEditor`). The description is kept as plain text, and `Uebernehmen` saves whatever the text box holds. The resource text for the editor button already exists, so only the wiring is missing.

Rather than building editing into this dialog, I'll use the editor entry point the other dialogs use, `HtmlEditorSelector.ShowHtmlEditor` from `melveFen.Forms.HTMLEdit`. It probably picks whichever editor variant is available, so this dialog doesn't need to care. Its return value goes straight into `txtBeschreibung.Text`, which keeps saving unchanged: the text box stays the single source for the description. The button is a new `btnHtmlEditor` field, named the way the other controls are, so tests can find it by name. It is AutoSize with the resource caption. To place it under the description in the value column, I add an empty `Label` first. The dialog already does this for the rows after `chkAnzahl`, so the grid stays aligned. The comment about the preview picture stays, because nothing names a download's picture column.

One edge case is cancelling the editor. I need to check what `ShowHtmlEditor` returns then. If it returns null or an empty string instead of the input, assigning it blindly would wipe the description, and I'd have to guard the assignment. Another is that the editor may rewrite the text, for example by encoding non-ASCII characters as entities. Since the user confirms the editor, its output is what should be stored.

The existing dialog test should drive this. It should put HTML containing umlauts and a non-breaking space into `txtBeschreibung` and click `btnHtmlEditor`. An `Application.Idle` handler finds the open `IHtmlEditor` form and presses its footer OK. Then the test asserts that the `tDownloadSprache` insert carries the editor's output, with ö and ß turned into `&ouml;` and `&szlig;`. The handler must be removed in a finally block, and the other assertions stay as they are.